The host diagnostics path in the Adyen plugin carries dead weight. It copies the request into a second variable that serves no purpose, and it builds a PosPaymentCloudApi that nothing ever uses. This should be cleaned up so the diagnostics call is easier to read, with no change in behaviour.

In the diagnostics method the code builds saleToPoiMessage with HostDiagnosisFlag set. It then assigns that message to saleToPoiDiagnosticsRequest, which is only a second reference to the same object. Inside the try block, after the diagnostics timeout is set on clientDiagnostics.Config, it creates posPaymentCloudApiDiagnostics from client and never uses it. The actual call goes through ProcessTransactionAsync with the aliased request. Neither local has any effect, so I can drop both and pass saleToPoiMessage straight in.

Removing the unused PosPaymentCloudApi is probably harmless, but I still need to check that its constructor has no side effects on client. The timeout swap on clientDiagnostics stays as it is. The other cleanups nearby have the same spirit: removing redundant casts and comparing against CurrencyCode.XXX rather than 999. A test should confirm that the diagnostics request still reaches ProcessTransactionAsync with HostDiagnosisFlag set and that the configured timeout is restored afterwards.